Player-owned attack objects each pick their targets through a different EntityData helper. Some of these names are unclear, so fire areas, bombs, buffs, bullets and explosions may disagree on what they can hit. All player attacks should share one consistent definition of valid targets.

Right now FireArea's periodic attack, which runs when _attackCD resets to FIRE_ATTACK_CD, builds its target list with EntityData.GetEnemyTypesByForceType(_playerOwner.IsSpecialType()). The same job is done elsewhere by GetHostileUnitTypes, GetBasicEnemies, GetCategoryIndex, ENTITY_TYPE_NPC, _getAllNPCAndBossStates, _getOpponentAttackState, GetEnemyUnitTypes, hgc and hgd, and some of those names are unclear. All of them take the same special-type flag, but nothing ensures they return the same set. So one player weapon may be able to hit a boss, for example, while another cannot. I want a single GetTargetTypes(bool) on EntityData and every player-owned attacker routed through it. That is less error-prone than auditing and aligning ten helpers one by one.

For FireArea I only swap the call. The owner is still dereferenced before the null check that follows, so behaviour with a null owner stays as it is. Every caller in other files has to move as well, and the old helpers probably become dead once callers are gone. Before removing them I still need to check whether each returned the same set. A test should assert that a fire area, a black hole and an electric bullet owned by the same player hit the same entity types, for both values of the special-type flag.